When editing an order in preparation, the "Supprimer" button removes the selected line from the grid, but once the dialog is confirmed with OK the line is still in the order. Deleting a line should actually remove it from the order when it is saved.

In the Prepare state the delete button calls Grid.Rows.Remove on the current row. The grid is bound to a data source, probably a DataTable behind a DataView, because each row's DataBoundItem is a DataRowView. Removing the grid row this way does not mark the underlying DataRow as Deleted. So whatever save step runs after OK, likely an adapter update over the table's row states, sees nothing to delete, and the line comes back. The fix is to take the current row's DataBoundItem, cast it to DataRowView and call Row.Delete(). The row is then flagged as a pending delete, the view drops it, and the save issues the DELETE. I keep the null check on CurrentRow.

One edge case I still need to look at: the current row could be the grid's new-row placeholder. Its DataBoundItem may not be a committed DataRowView, so the cast or the delete could misbehave. The test sets up an order with two lines of quantity 3 and 5. It selects the first row, clicks the delete button, then clicks OK. It then checks that the sum of quantities in ORDERSDETAIL is 5, which shows the deleted line is really gone from the database.